The code that reads a package's groups and group goods from the downloaded JSON is hard to follow because of its local names. The variable called `groupGoods` actually holds the `groups` array, and the others are named `gg`, `ggg`, `g1` and `tmpid`, which hides what each one is. Anyone checking how package groups and their child goods are filled has to trace every variable by hand. I want this block to read clearly, with names that match the JSON fields they come from, and with exactly the same parsing behaviour as today.

Right now the package download code takes `tmpObj["groups"]` into a variable named `groupGoods`, loops over it, and for each entry reads `itmme["group"]` into `gg` and `itmme["groupGoods"]` into `ggg`. From `gg` it fills a `PackageGroup` (id, packageId, groupName, isMain, isDeleted, and total inside a try). It copies the new group's id into `tmpid`, then loops `ggg`, casts each entry to `g1`, and fills a `PackageGroupGoods` from it: id, groupid from `tmpid`, goodsid, quantity and addPrice, the last two each inside their own try.

The trouble is the naming, not the logic. `groupGoods` is the clearest case: it holds the list of groups, while the array that really holds group goods is called `ggg`. With `g`, `gg`, `ggg` and `g1` all in the same method, it is easy to read a field from the wrong object. That risk matters most around `goodsid`, which the comment says is filled from the item's `id`, the same source as `id`.

I will rename the locals to match the JSON keys. The outer array becomes `groups`, the group object becomes `groupObj`, the inner array becomes `groupGoodsItems`, each child entry becomes `groupGoodsItem`, and `tmpid` becomes `groupId`. I am leaving the loop variables `itmme` and `itmem`, the `tmpPackagegroups` and `tmpPackagegroupgoods` objects, and the try/catch blocks as they are, so the change stays a pure rename with a small footprint. I could also restructure the method or tidy the exception handling. I am not doing that here, because mixing a behaviour change into a rename makes both harder to review. The `goodsid`-from-`id` mapping keeps its current source for the same reason. Whether that mapping is right deserves its own look and should not be slipped in silently.

The main risk is a name clash. `groups`, `groupId` and `groupObj` must not already be used elsewhere in this method, and in C# that includes enclosing or later scopes. I still need to check the rest of the method for that. The compiler will catch any clash, but I want names that stay unambiguous too. The comments about a missing total giving 0 and a missing quantity meaning 1 describe the catch paths, and those paths are unchanged.

A test should feed a representative package JSON through this path, including a group without `total` and a group-goods item without `quantity` or `addPrice`. It should then check that the resulting `packagegroups` and group goods have the same ids, group ids, goods ids, quantities and prices as before the rename. In particular, each child's `groupid` should still come from its parent group object.